A vertical UIWrapContent reports the wrong visible range: curIndex and curIndexTo come out negative or wrong once the list scrolls down, though a horizontal one is correct. Also, when one slot is re-initialized with a different data index in the same frame, Lua never hears of it and the slot keeps stale content. Both directions should report the correct range and show current data.

The range getters divide the clip offset by itemSize. When canMoveHorizontally is set, they use x. Otherwise they use y. For vertical movement the clip offset y goes negative as content scrolls down, so (int)(y / itemSize) and (int)((y + height) / itemSize) come out negative or too small. I want to negate y in both branches so vertical mirrors horizontal, keeping the same truncation toward zero. A test should run the same scenario for both Horizontal and Vertical and check curIndex and curIndexTo after moveTo and after setRange.

The onInitializeItem handler in handleEvent dedupes by wrapIndex alone. Once a slot is marked, a later call for that slot with a different realIndex is dropped, so Lua never sees the new data index. I'll store the last realIndex per slot instead and skip only an exact repeat. updIndex is probably reset each frame elsewhere. I still need to confirm its indexer returns null for a missing key rather than throwing, because I'll read it before writing. I'll use Equals so a null entry compares as unequal. The test should pin down that moveTo(10) hands indices 8 through 12 to Lua in both directions.